When the main window reacts to drop events, such as a post being removed, an import finishing, an export finishing or a drop asset change completing, it tries to reset or advance the status bar progress and fails at runtime instead of updating it. The status text and sound that follow may never run, and the log and status bar can stay stuck. These handlers should update the progress indicator without error, so the status and log reflect what actually happened.

These handlers all call this.Invoke(SetProgress_Delegate, 20) or this.Invoke(SetProgress_Delegate, 0). Invoke takes its arguments as an object array, so the literal is boxed as an Int32. SetProgress_Delegate probably takes a short. Reflection-based invocation does not narrow boxed values, so the call probably throws an argument conversion error rather than converting. That exception comes out of the event handler, so the rest of the handler is skipped: RevertStatus (except for import, where it runs first), the StatusText update, the log line and, for import, the completion sound. It probably also surfaces on whatever thread raised the drop event.

The narrowest fix is to box the right type at the call site by casting the literal to short. I could change the delegate and SetProgress to take an int instead. However, other callers and the progress control's own type probably expect short, so that would ripple further than these few handlers need. Both 20 and 0 fit in a short, so the cast loses nothing. I still need to check every other use of SetProgress_Delegate in the form for bare int literals or int variables, since any of them would fail the same way.

A test should drive the form through a drop operation with the main window listening, and confirm that the log receives the completion message and the status text changes. It should also confirm that the queue's event handlers are all unwired at the end. That last check can only pass if the completion handlers run to the end instead of throwing partway through.